The admin vehicle's ground check does not work correctly. Its front and back downward probes do not hit the Environment layer as intended, and both probes cast from the same wheel. Ground detection should find terrain under the front and rear wheels separately, so that the vehicle's behaviour on slopes and terrain is correct.

Right now the method in AdminVehicle casts two Physics2D rays straight down, 3 units long, and proceeds only when both hitf and hitb report a collider. There are two bugs here. First, the layer mask argument is LayerMask.NameToLayer("Environment"). That returns a layer index, not a bitmask, so the raycast filters against whatever layers happen to match the bits of that integer instead of the Environment layer. Second, hitb also casts from wheelBases[0], which makes the "back" result a copy of the front one.

The fix is to shift 1 by the layer index to build a proper mask, and to cast hitb from wheelBases[1]. I could use LayerMask.GetMask("Environment") instead. But the shift keeps the existing NameToLayer call and has the same effect. If the layer name is missing, NameToLayer returns -1, so the shift would give an odd mask. It is probably worth checking that the layer exists in the project settings. The early return when either wheel base is null stays as it is. A test should put the front wheel over Environment ground and the rear wheel over a gap, and confirm that the both-hit branch is then skipped.